StickmanItem toggles its lock overlay through a needless extra hop on the lock reference in several places: when the item refreshes its locked or unlocked look, and after a purchase. Please simplify these calls so they read plainly. Nothing the player sees should change.

In the refresh branch for a locked stickman the code sets the icon and name backgrounds and shows Lock. In the unlocked branch it hides Lock before picking the selected or unselected background. The purchase path subtracts price from PlayerCoin, calls UnlockStickman(connectedID) and hides Lock. Each time it calls Lock.gameObject.SetActive. Nothing else changes with this, so Lock is probably already declared as a GameObject, either here or in ShopItem; that is worth confirming. If so, .gameObject just returns the same object, and the extra access is noise that suggests Lock is a component.

I call SetActive on Lock directly at all three sites and leave the surrounding logic alone. Turning Lock into a component would add work and widen the change for no gain. If Lock turns out to be a Component rather than a GameObject, the direct call will not compile, so that check comes first. Behaviour stays the same, so a test only needs to confirm that the lock still shows for locked stickmen and hides after unlocking or buying.